Clearing a dungeon never leads to the rate-the-game prompt. The session's dungeon count stays at zero, so the rating pop-up does not appear once enough dungeons are done. The count should rise with each non-tutorial clear, so the rating pop-up appears. A low grade there should lead to the feedback pop-up and be recorded as the last rated grade.

When a cleared run ends outside the tutorial, MazeScript takes the cleared, non-tutorial branch. That branch unlocks the next dungeon and handles event campaigns, but it never touches PlayerData.DungeonsDoneInCurrentSession. Anything gated on that counter, probably the rating prompt checked against GameConfig.MinDungeonsInSessionForRating, therefore never fires. I'll increment the counter there, next to UnlockNextDungeon. That keeps tutorial runs and lost runs out of the count, and both already stand outside that branch. I'd rather not count somewhere in the results flow, because that could count twice or count runs that were lost.

The test in DungeonTests boots past the tutorial with LastRatingDate two days back, so no recent rating blocks the prompt. It sets the minimum to 1, plays every chest and then the exit of the first dungeon, and taps through the results until a RatingPopUp reports IsReady. It should check that the counter is exactly 1, so a double count fails. It then presses star 1 and checks that a FeedbackPopUp follows and that LastRatedGrade is 1. The star path "Stars/1" in the harness-built prefab still needs confirming, and so does whether the host builder needs a binding for it.